When the hub view's title reads "My Hub", pressing Right on the title does nothing, and neither does Left. The title cycle of My Hub, Discover and Management stops at its start. It should work from My Hub again, and a test should guard it.

The title control's key handling under smart focus still compares getTitle() against "My Channels" in both the Right and Left branches. The view now titles itself "My Hub", so neither comparison ever matches from the home screen. Right goes to Discover only from "My Channels", and Left goes to Management only from "My Channels", so from "My Hub" neither key reaches Discover or Management. The fix is to compare against "My Hub" in both places and correct the doc comment. The rest of the cycle keeps its titles, and Center on Discover and Management keeps its behaviour. I prefer this to adding "My Channels" as a second accepted title, because nothing should be titled that way any more.

The existing test checks that the hub opens titled "My Hub", then browses the tree. I'll extend it. From the title, Up then Right should show Discover. Right twice more should come back round to My Hub, which also shows that the step from Management works. Then Center should leave the view on My Hub, and the tree should stay browsable afterward.